The age-by-gender statistics in this report class are hard to read because every ratio and error figure is wrapped in conversions that do nothing. Integers already parsed by ParseInteger.ParseInt are passed through Convert.ToInt32 again, cast to decimal and then to double, and some quotients are parked in throwaway locals before being stored. Please simplify these calculations so each one reads as the plain arithmetic it is. The numbers written to the table, and the type of each stored value, must stay exactly as they are today. Sibling report classes with the same pattern should get the same tidy-up.

The per-age loop and the totals section in this class compute three kinds of derived value. Column 5 is the ratio of column 3 to column 2. Column 19 is a running sum over column 18 divided by column 6. Column 20 is an error figure: column 0 minus columns 1, 2 and 18 minus the 8..15 sum held in dk or dk1. ParseInteger.ParseInt already returns an int. The ratio lines still call Convert.ToInt32 on that int, cast it to decimal, and then cast it to double before dividing by a second Convert.ToInt32 of another int. The column 19 code puts the decimal quotient into maxm or maxm1 and then assigns that local on the next line. The error lines call Convert.ToInt32 on dk and dk1.

None of these conversions changes a value. The int-to-int Convert.ToInt32 is an identity. An int goes to decimal and then to double exactly, so casting the parsed numerator straight to double gives the same double. Dividing that double by an int still produces a double division, so column 5 keeps holding a boxed double. The column 19 locals only rename the result of dividing two decimals, so assigning the expression directly still stores a decimal. For the error column, I still need to confirm that dk and dk1 are ints. They are built with += from ParseInt results and then handed to Convert.ToDecimal, and the totals counterparts dk2 and dk3 are declared with var and 0. So they are probably ints, in which case the subtraction stays int and column 20 keeps an int. If either one turned out to be a wider type, dropping the conversion would change the boxed type, so that declaration is what I check first.

I am not moving this logic into a helper or rewriting the loop around a ratio function. That would be tidier, but it changes the structure of code whose row offsets (age - 13 + m, age - 12 + m, 合计行, 合计行 + 1) are fragile. The goal is only to remove noise while keeping each expression in place. That way each line can be checked against its old form by eye. I also leave the existing guards alone: the ParseInt checks on column 2 and the Convert.ToInt32 checks on column 6. They are what prevent division by zero, and they remain the only places that decide whether a cell gets written or keeps what it already holds.

The edge cases are the ones the guards already cover. When the denominator is 0, nothing is assigned and the later zero-handling takes over, as before. Column 20 can still go negative, as its comment says. I keep that unchanged and do not clamp it. Unparseable cells still become 0 through ParseInt's default argument, because that call is untouched.

The same pattern shows up in the sibling report classes. There are double-converted ratio assignments, decimal temporaries feeding a DataRow cell, Convert.ToInt32 on values returned by db.Ado.GetInt, and a redundant (double) in front of sums of NumericCellValue. I apply the equivalent simplification there. For any call site where the argument's declared type is not obviously int or double, I check the parameter overload before dropping a conversion. Otherwise a different SetCellValue overload could be picked, for example.

A test should fill a small table with known counts and compare the output before and after. Column 3 at 30 and column 2 at 120 should give a double 0.25 in column 5. Column 19 should hold a decimal sum-over-count. Column 20 should reproduce the commented example 10 − 1 − 1 − 2 − 5 = 1 and keep a negative result when one arises. The test should also cover a zero denominator to confirm the cell is left unset, and it should check the runtime type of each stored value, not just its numeric value.